Saving a grid back to its table fails when the caller passes no list of columns to exclude. The save routine builds its insert, update and delete statements and their parameters, and it assumes the exclusion list is always present. With a null list it throws before anything is written. A null list should mean "exclude nothing": every column takes part in the statements and their parameters, just as with an empty list. Callers should not have to build an empty collection only to avoid the crash.

The routine walks the grid's columns several times. The first pass builds the statement text: it adds to updateList with BetweenAddStr and probably builds the other column lists there as well. Later passes add parameters to dAdpt.InsertCommand, dAdpt.UpdateCommand (both the "@" set and the "@W_" set) and dAdpt.DeleteCommand. Every one of these loops skips a column when fieldList.Contains returns true for its field name. The comment in the first loop says this test is repeated on purpose so that the statement text and the parameters keep the same columns. When fieldList is null, the first of these calls throws a NullReferenceException and the save aborts.

The fix I want is to treat null as an empty exclusion list. Each test becomes "fieldList is null, or fieldList does not contain the name". Short-circuit evaluation keeps Contains from running on null. One other option is to swap null for an empty list once, near the top of the method. That would need a concrete collection type, and I'd rather not assume one from here. Changing each condition the same way also keeps the pairing the comment asks for. If only some loops learned about null, the statement text and the parameter set could drift apart, and the OleDb parameters are positional. So I apply the same guard in all five places: the statement-building loop, the insert parameters, both update parameter loops, and the delete parameters.

Something still needs a look. Callers, and any code in this method outside these loops, may also touch fieldList, and I should check for other dereferences there. Behaviour for a non-null list stays the same because its branch of the condition is unchanged.

A test should save a grid with fieldList set to null and check that no exception is thrown. It should also check that the insert, update and delete commands carry one parameter per grid column ("@" plus "@W_" for update) and that their counts match the placeholders in the text. A second case with a non-null list should confirm the listed columns are still left out of both the text and the parameters.